The vehicle log book form and its trip templates refer to licence types that the licence type enum in CallaTia does not define, so the log book code does not build. It needs a licence type for the log book, an add-on of logistics, and one for the standard edition.

The licence type enum lists the editions and modules, each with a fixed numeric value. The logistics entry is WaWi_Logistik, but nothing exists for the log book add-on. The log book form's designer constructor passes LizenzTyp.Logistik_Fahrtenbuch, which is not a member. The trip templates probably need a standard-edition type, and the enum has none.

I will add WaWi_Logistik_Fahrtenbuch next to the other WaWi members, with the value 0xF70179, so its name groups it under logistics. I will add Standard with 0x11007B beside Server and Gold. Each gets a short doc comment. The form then uses the WaWi_ name instead of a separate Logistik_ spelling. I still need to check that no existing member already uses either value. Enum values can collide quietly, and a collision would make two licences look the same. The trip template code still needs a look to confirm it refers to Standard by that name. A test should confirm that both members exist with exactly these values and that all members of the enum have distinct values.